Pressing M in game should open the world map with the player's current room marked at its place, and pressing M again should close it. Nothing checks this end to end yet, so a regression in the key binding, map image or marker position could slip by.

The client tests already drive a GameRun with keys and find the visible screen window through the Screen helper, which takes the last visible Window under the GuiMgr root. The journal, quest log and map windows are not modal, so this helper is the way to see what is open. What is missing is coverage for the map: that M opens a window, that its first StaticImage shows the bitmap "RES_UMAP_100_0" from ResMan, that the marker inside it sits where the start room belongs, and that a second M closes it.

I'll start a game with "-nointro" through NewGame and check the marker's X as 200 minus half its width, which means the marker is centred on the room's spot. Comparing the image with Assert.Same against GetBitmap2D relies on the resource manager caching bitmaps, which probably holds but is worth a look. After the second key press, Screen should return null.